The ripple effect drifts upward. Each frame it moves along its direction, but its height keeps growing instead of following the size curve. It should travel outward at the origin's height, offset only by the curve value for how far it has gone.

Right now the update adds Time.deltaTime * Speed * Direction to the position, and it also adds SizeCurve.Evaluate(t) on Y. That Y term is not scaled by deltaTime and is only reset when the ripple snaps back to Origin, so every frame stacks another curve value onto the height. The ripple climbs further each frame. The intent is clearly a height profile over normalized distance t, not a vertical velocity. The distance check already ignores Y by using base.transform.position.y for the origin point, so only the horizontal travel matters there.

The fix is to move in XZ by speed and direction as before, then set Y absolutely to Origin.y plus the curve value. Scaling the curve term by deltaTime would not help, because it would still accumulate. Once dist passes the squared DistanceToTravel, the reset to Origin still happens as before. A test should check that Y equals Origin.y + SizeCurve.Evaluate(t) across frames and never creeps upward.